The grid export and the totals recalculation both misbehave. When a grid cell holds a number rather than text, the export measures the wrong length, so columns come out misaligned in the exported file. If an export fails partway, the output file stays open and the next attempt cannot open it until the program restarts. Separately, RecalculateGridTotals writes its running sums to a row that is off by one from where the totals row actually is. Exports should line up whatever the cell types, a retry after a failure should work, and totals should land in the right row.

The export routine walks three grids the same way. For each cell it takes Len of the cell's Value and pads the text with spaces up to 20 characters when the length is below 20. Value is an Object. Len on an Object measures the text only when a String is boxed inside. For a boxed number it probably gives a byte size instead, so a Double measures 8 whatever its digits are. That matters here because RecalculateGridTotals stores percent and share, and the running cumulativePercent and cumulativeShare, as raw numbers in columns 4 and 5, not as strings. Those cells get the wrong pad count, and the exported columns drift.

The fix I want is to convert the Value to a string once with CStr, and use that both for the length and for the text that gets padded. That way the length always matches what is written. I could instead make every writer store strings, and half of the writes in RecalculateGridTotals already wrap their values in CStr. But the export should not depend on how each cell happened to be filled, and other code may write numbers too. Converting at the point of reading covers all three grids alike. An empty cell with a Value of Nothing stays Nothing under CStr, which Len still measures as 0, so it gets the full 20 spaces, as it did before.

The second problem is the error path. The routine jumps to label L0 on error, and the normal path falls through to the same label with Err.Number at 0. Nothing there closes the file, so an error in mid-write leaves fileNumber open, and the next export fails when it tries to open it again. I will close fileNumber right at L0, before the Select Case on Err.Number, so that both paths release it. On the normal path the file is probably already closed by then, so I need to confirm that FileClose on an unopened number does nothing rather than raise. An error raised inside the handler would escape to the caller. I also need to check that calling FileClose does not clear Err before the Select Case reads it. Otherwise error 53 and error 75 would lose their own messages, and the other numbers from 1 to 423 would lose the general one.

Third, RecalculateGridTotals computes totalsRow as compn + 3 in five places. One of them goes through CDbl first, but it gives the same result. The data rows run from 1 to compn, and the totals belong two rows below the last data row, not three. So the running sums for columns 1 through 5 are written one row too low. That is probably a blank row, or past the end of the grid if it was sized for compn + 2. All five need to become compn + 2, and the summary and inline comments that say "three rows below" or "compn + 3" need to say two.

I will leave the module-level sums alone. CumulativeRatio, CumulativeValue and SubtotalP carry over between calls, while cumulativePercent and cumulativeShare reset on each call. Changing that is outside this task. Other code that reads the totals row back, or sizes the grid ahead of a recalculation, probably still assumes one offset or the other and needs a look so that everything agrees on compn + 2.

A test should fill a grid with compn data rows and check that the sums land in row compn + 2 and that row compn + 3 is untouched. It should export a grid whose columns 4 and 5 hold Doubles and check that each short field is padded to exactly 20 characters, while longer text is kept whole. It should force a failure mid-export, then run the export again and check that the second run can open and write the file.